The round AI manager's spawning code uses meaningless local names: num for the active-enemy cap and num2 for the random weighted pick. The same habit shows up across enemy creation, level particle setup and the end screen, where some names are misleading outright. The logic works but is hard to read and easy to break. I want descriptive names that match what each value means, with gameplay behaviour left exactly as it is.

In the Update of AIManager_Round, num holds the cap on simultaneous active enemies. It starts at 10 and drops to 6 when _usingvirtualcontroller is set, and the method returns early once ActiveEnemies reaches it. num2 is _randomiser.Next(RemainingEnemies), which is then compared against cumulative sums of _remainingscouts, _remainingfighters, _remainingbombers and _remainingmines to choose a type in proportion to what is left. The comments already say what these mean, so I'm renaming them to maxactive and pick. The comparisons, the >= bound, the order of random calls and the cumulative thresholds all stay as they are. Any change there would shift the seeded random sequence or the spawn odds.

The same cleanup goes into the sibling files. In AIManagerBase, the creation helpers get x, targety, movespeed and facing. In CreateNewBomber the locals named num and targety are really the target height and the move speed, so I rename them in place and keep the positional arguments to BomberSaucer unchanged. In the level code, the ash particle locals fwd, numberoffloats and duration, plus their inline comments, are renamed to match what the ParticleBackgroundObject parameters seem to mean. I still need to check those parameter meanings against that constructor. A seeded test should confirm that spawn order and enemy parameters come out identical before and after.